The business-policy AJAX actions still check users against the old vocabulary administration page permission. Access to vocabulary and policy editing should follow the current Vocabularies authorization instead, so that the permissions assigned to users match what these endpoints actually enforce.

Today this action's execute method starts by calling CheckUserAuthorization with AuthorizationPages.AdministrationVocabularyAdmin. The sibling actions under PrireNor.UI.AJAX.Action.BusinessPolicies do the same, so they all gate on that one legacy page value. I want every one of them to check AuthorizationPages.Vocabularies instead. The Vocabularies value probably comes from Prirenor.MD.BusinessEntities.Security, so I need to import that namespace. Importing it likely brings in a ServiceLocator name that clashes with Prirenor.Injection's. In the files that log audit events it may also bring in an EventSubType that clashes. I'll add using aliases so those names keep resolving to the types they use now, rather than fully qualifying every call.

The actions that record AdministratorActivityEvent should use VocabulariesUpdate in place of VocabularyChange, to match the new model. Other files in the project probably still refer to AdministrationVocabularyAdmin and should be checked. A test should show that a user with only the Vocabularies permission passes this check, and that the parameter handling after the check stays the same.